The message box's bold title line does not show an ampersand in its caption. A title such as "Date & time" comes out with the "&" missing and the next character underlined. Captions should appear exactly as the calling code passes them.

In InitializeComponent the title label, CtITLTitle1, is a plain Label with its location, size and bold font set. UseMnemonic is left at the WinForms default, which is true. So the label reads "&" as a mnemonic prefix: it hides the ampersand and underlines the character after it. Any caption with "&" in it, like the control panel's "Date & time", is drawn wrong. Its Text property still holds the right string.

One option is to escape "&" as "&&" wherever a caption is set. That puts the fix in every caller, and it makes the label's Text differ from the caption the caller passed, which is what anything reading the Text back would see. A title line never needs a keyboard accelerator, so I turn off UseMnemonic on the label itself. Text stays unchanged and the rendering follows it. The message label, CtMSG11, has the same default and still needs a look. A test that only compares Text to "Date & time" passes either way. A useful test should check that the title label does not use mnemonics, or should compare the rendered output.